The sold-out limit (沽清) does not stop sales once an item's remaining quantity runs out. When an item is sold or added to the cart, its sold count goes up, but its remaining quantity stays the same. So a product set to sell out keeps being sold. Cashiers should be refused with "沽清售完了" as soon as the remaining quantity is used up. Removing or reducing items should give the quantity back. I also want test coverage confirming that the whole-order and single-item reduction panels each confirm with the right kind of offer.

Wherever a sale is recorded against a sale-clear entry, the code only touches `SaleQuantity`. That happens in the cart's quantity-plus path and in the two product-add paths. It adds one and writes the entry back into `SaleClearUtils.Instance.Maps`. The reverse paths subtract from `SaleQuantity`: the cart's minus path subtracts one, and the item and row removal paths subtract `item.Quantity` or `row.Quantity`. `Quantity`, the remaining amount, never moves in any of these paths. The refusal check probably compares against `Quantity`, so the limit never triggers. I should confirm that against the check itself.

I could instead compute the remainder from `TotalQuantity - SaleQuantity` at check time. Keeping `Quantity` as the live remaining count is simpler, though. It keeps the fields consistent for anything else that reads the entry. So every place that bumps `SaleQuantity` should move `Quantity` by the same amount in the opposite direction. That includes the bulk removals, which use the line's quantity rather than one.

The test for this should take the tea line from the sample order. It seeds a sale-clear entry with `TotalQuantity` 2, `Quantity` 1 and `SaleQuantity` 1, and a time window around now so the entry is active. The test then checks three things: one `OrderItemQuantityPlusEx` succeeds, the remaining `Quantity` drops to 0, and a second call returns "沽清售完了". `SaleClearUtils.Instance` is a shared singleton, and the flow probably persists to `pos_sale_clear`. The test must therefore remove the map entry and clear that table in a `finally` block so other tests are unaffected.

Separately, I want to pin down the erect panel's confirm button. With `ModuleKeyCode.整单立减` its "确定" button inside `tableLayoutPanel` should carry KeyCode "order". With `单品立减` it should carry "item". That way a whole-order reduction is not applied as an item offer, or the other way round. The check reads the private layout field by reflection. That avoids adding test hooks to the panel. Whether the panel already does this correctly still needs a look.